The language test opens the language dialog by calling LanguageDialog.showLanguageDialog() directly. It never goes through the city's settings button or the Languages button. A broken button wire would go unnoticed. The test should reach the dialog the way a player does, like the other settings tests.

Right now the test starts the city with Polish saved and checks that the label reads "Poz". Then it calls LanguageDialog.showLanguageDialog() and goes on to test the language grid. The call skips the settings panel completely. It also leaves the tutorial open, and that tutorial would probably block a real tap on the city's buttons. Across the suite I'm moving away from calling handlers and CitySC.get().openSettings(), and towards taps through a shared GameRun helper. That helper taps a named button on CityGUI and returns the panel it finds.

In this test I close the tutorial right after startCity. Then I open SettingsGUI from "btnSettings" and assert that tapping "btnLanguages" on the settings tab succeeds. The dialog now comes from FindObjectOfType<LanguageDialog>() instead of from a return value. The rest stays as it is: the two-children grid check and the tap on the first entry. The test should pin down that the real tap path opens the dialog with both saved languages listed.